The Android purchase history screen no longer compiles against the shared MonoRummy model. The cashier section it records uses a BankingState member name that no longer exists, and it still imports namespaces it does not need. The screen should build again and keep telling the cashier flow which banking section is active.

In OnStart the purchase history fragment sets the header to "PURCHASE HISTORY". When GlobalApp.Current.CashierModel is non-null, it writes BankingState.PURCHASEHISTORY into bankingCurrentSection. The BankingState enum in the shared model seems to have moved to underscore-separated names such as PURCHASE_HISTORY, REDEEM_HISTORY and BANKING_HOME. So I need to point this assignment at PURCHASE_HISTORY. I don't want to add an alias back into the enum, because one naming scheme across all the cashier screens is clearer. The null guard stays exactly as it is. I am also dropping the MonoRummy.Utility, MonoRummy.QuickBlox.Services and MonoRummy.Model.Friend usings, which this fragment probably doesn't use. I still need to confirm that nothing here relies on them.

The redeem history, redeem and scratch card screens and the lobby's cashier entry each need their section value renamed to the new names. Any code that reads bankingCurrentSection, such as back navigation or lobby logic, probably compares against these names and still needs a look. A test should open purchase history with a cashier model present and check that bankingCurrentSection equals PURCHASE_HISTORY.